The registration pull for tax agents returns wrong values. Each response carries the raw classification, taxpayer type, TIN, branch code, resident township, sub-township and tax office values from the procedure rows, even though the code just above builds normalised versions of those same values. The nested newData block and the TransactionInfo and LoanInfo fields are also all filled with the row's unique transaction id, which is meaningless for selection, step, section, dates, agent type, transaction and loan. Responses should carry the normalised code and office values. Fields that agent rows have no data for should be left empty.

Right now the projection walks `results` with a plain Select. Every field of `RegistrationPullResponseAgent` comes from the raw row `a`. Earlier in the method there is a `selectResult` sequence holding the code and office values after normalisation, and `firstResponse` already reads from it, but the per-row mapping never uses it. So ClassificationId, TaxpayerType, TinNumber, BranchCode, ResidentTownshipCode, SubTownshipId and TaxOfficeCode go out un-normalised, and that normalisation work is wasted. On top of that, the `NewData` object sets SelectionId, StepNo, Section, TransactionDate, RegDate and TaxAgentType to `a.UniqueTransId`, and does the same for TransactionInfo and LoanInfo. That looks like placeholder filling. Consumers would read a transaction id as a date or a step number.

I plan to pair each raw row with its normalised counterpart by position using Zip, with `a` for the raw row and `n` for the normalised one. I take the seven code and office fields from `n` and keep everything else on `a`. The alternative is to index into `selectResult`, or to look up the matching entry by a key such as UniqueTransId. Zip fits better if `selectResult` is produced from `results` one-to-one and in order, which is probably the case given how it sits next to it. I still need to confirm that, because Zip silently stops at the shorter sequence. If normalisation ever drops or reorders rows, responses would be lost or mismatched without any error. If that mapping isn't strictly one-to-one, a keyed join would be the safer fallback.

For the nested fields, the agent rows carry no selection, step, section, date, agent type, transaction or loan columns. I'll set those to null rather than invent a value. Lsd, UniqueTransId and SmapId keep using `a.UniqueTransId`, and ReferenceNumber stays mapped from UniqueTransId too. BankAccount and BankName mapping from the employee bank columns is unchanged. I'll update the comment above the projection so it says that the normalised code and office values are what get returned. I should also check whether any consumer relies on those nested fields being non-null strings, since they now come back empty.

The other repository edits going in alongside this touch semaphore handling and a stored-procedure command type. They don't affect this mapping.

A test should feed rows whose branch, township and office codes differ from their normalised form. It should assert that the response carries the normalised values while name, dates and bank fields still come from the raw row. It should check that SelectionId, StepNo, Section, TransactionDate, RegDate, TaxAgentType, TransactionInfo and LoanInfo are null, and that Lsd, UniqueTransId, SmapId and ReferenceNumber equal the row's transaction id. With several rows, it should confirm each response is paired with its own normalised entry and that the response count equals the row count.